In Dice_3001, repeating the last successful bets can throw because a key may already be in the fake-bet dictionary. The player list also stops at the first entry without data and drops every later player. Rebet should work without error, and all valid players should be shown.

In the rebet path, the else branch calls NowFakeBets.Add(key, LastSuccessBets[key]). If NowFakeBets already holds that key, Dictionary.Add throws, and the rest of the rebet loop never runs. Card_3011 and Roulette_3021 have the same pattern, so I'll fix them together. Assigning through the indexer overwrites any existing value with the last successful amount, which is what the other branch probably intends. I'm leaving NowBets.Add as it is. Whether NowBets can also hold the key at that point still needs a look.

In the player-parsing loop, a null player.Value["data"] triggers a break. That ends the whole loop, so every player after the first empty slot is silently lost. A continue skips only the empty entry. Tests should cover two things. First, a rebet where NowFakeBets already contains the key should not throw and should store the last value. Second, a player list with a null data entry in the middle should still produce the players after it.